The tram's bunny collision logic compares bunny states against raw numbers: 18 as the upper limit and 0 for walking. A reader can't tell what those numbers mean, and the code could silently drift from the bunny state definitions. The tram should express these checks by state name, and its behaviour should stay exactly the same.

In Obj_tram's loop over lvl.bunnies, a bunny is skipped when it is turning, when its state is above 18, when onground is at most 5, or when it is outside the YUP/YDN band and the other box conditions. A bunny that gets through has its x step undone. Then, if its state is nonzero and at most 18, SetState(0, true) is called. If it is already at 0, StartTurn is called. The numbers are magic: 0 is walking, and 18 is the last "ordinary" state, which the toolbar treats as the parachute code. I'll use the named Bunny constants BUNNY_WALK and BUNNY_PARACHUTE, and I'll rewrite the comment to describe the states by name instead of "1 to 18".

This should be a pure rename, so the constants must equal 0 and 18 exactly. The `>` and `<=` comparisons stay as they are, so the boundary at the parachute state keeps its current behaviour. The same substitution belongs in the lift, passenger, switch, icebridge, swamptrap, toolbar and tutorial code so that all of them read from one source. A test should check that a bunny in the parachute state is still reset to walking, and that a bunny in the state just above it is still ignored.